After a save or delete on this page completes, the app should close the page and go back to the previous screen, the same way the other edit pages return. The file also carries unused `using` directives for DralaTix control and extension namespaces, which should be dropped so it builds cleanly.

After a successful save or delete, the handler raises UpdateCompleted and then awaits NavigationPage.PopAsync(). It reaches through NavigationPage instead of the page's own Navigation property. NavigationPage is probably a member supplied by a base class or by one of the DralaTix namespaces imported here. I am removing DralaTix.XamarinApp.Controls and DralaTix.XamarinApp.Extensions as unused, so the call should go through the standard Xamarin.Forms Navigation.PopAsync(). That pops the page from whichever navigation stack it was pushed on. The newer frequency and taker pages already return with this.Navigation.PopAsync(), and the sibling page with the same UpdateCompleted-then-pop pattern gets the same fix.

The order stays as it is: UpdateCompleted fires before the pop, so listeners see the completed update first. A failure in the pop still lands in the existing catch. I should make sure no other NavigationPage reference or extension method in this file depended on the removed usings. A test should check that a successful delete raises UpdateCompleted and leaves the navigation stack one page shorter.